Soil blocks in the 3D view are drawn by their own hand-written box code: six filled quads in the soil colour, then a black outline around every face. This duplicates box drawing that belongs in the shared graphics routines, so the two can drift apart. The black outlines also make stacked soil layers look busy next to the piles and caps. Soil blocks should be drawn through the common box drawing used elsewhere. They should keep the same position, size, colour, opacity and push-back behind piles and caps, and should no longer be framed in black.

Right now renderBox in PlotRenderer works out the eight corners of a box centred at (x, y). It runs from ztop - depthOffset down to ztop - height - depthOffset. It fills the six faces as quads with boxColor at the given opacity, then resets the colour to opaque black and draws a LineLoop round each face. All of that is raw OpenTK immediate-mode code inside this module. It is the kind of geometry a general graphics helper should own. Keeping a private copy here means any fix to how boxes are drawn has to be made twice.

The plan is to make renderBox a thin wrapper around GraphicsSubroutines.renderBox. That routine takes the same centre, sizes, height, opacity and colour, plus its own offset argument. I could pass depthOffset straight through as that argument. But I am not sure the shared routine applies its offset the same way, as a plain downward shift of both top and bottom. So I fold the offset into the top elevation myself, passing ztop - depthOffset, and give the shared routine 0 for its offset. That keeps the soil box at exactly the elevations it spans today, whatever the helper does with a non-zero offset. Before relying on this I still need to check the order and meaning of the helper's parameters, especially which argument is the offset.

The black edge outline goes away with this. As far as I can tell the shared helper does not draw those black loops, which is what we want for soil layers. So I am dropping the "edges in black" sentence from the doc comment and keeping the note about depthOffset pushing the box back. I should confirm the helper leaves the GL colour and blend state in a form the pile and cap drawing after it expects. The old code left the current colour as black, and later drawing may have quietly depended on that.

Callers of PlotRenderer.renderBox keep the same signature, so nothing else has to change here. A test, or at least a visual check, should show that a soil block still spans ztop - depthOffset down to ztop - height - depthOffset at the right plan size. Its faces should carry the soil colour and opacity, piles and caps should still render in front, and no black edges should appear. A zero depthOffset and a zero height are worth checking as edge cases.